The editor's end-to-end test currently covers text and numeric fields in the selection properties panel, but not the other field kinds. There is no test that picking a library element from a dropdown, here a wall's side surface filling, is saved to the level file and can be undone. Nothing checks integer fields (a column's generation seed), that bad input is reverted, or enum dropdowns such as column length mode. These fields need coverage so that edits persist, change the scene correctly, and undo cleanly.

The scenario test drives the editor through scripted commands (click, type, choose, frame, screen) and reads the screen dump with regex helpers like All and Walls3D. It already checks a text field edit and its undo. It stops before the library-element dropdown, the int field and the enum field, so regressions in how those widgets write to the selection, the saved level, or the undo stack would go unnoticed. I'll extend the same test method so it reuses the editor session and the level that is already built, rather than starting a new fixture.

For the wall, I select it, choose "Surface" in the dropdown, and assert that the dropdown shows it. The saved NewLevel0.json in editor.LevelsFolder should then contain sideSurfaceFillingParamID 8. After an undo that value should be gone. I match on the raw JSON text because that is the real persistence contract. Next I place a free column through the column/beam icons and two clicks. I type 7 into the seed field, then "seven", and check the field still reads 7. That pins the rule that unparseable input reverts and keeps the last good value. The saved level should also hold generationSeed 7. A check that there is exactly one ScpColumnElementInstance guards against a bad edit spawning duplicates.

For the enum, choosing MIDDLE should move the column instance to (6, 0, -1) with mesh (0.2, 0.2, 2). That shows the mode really changes the geometry, not only the stored value. After undo and reselecting, the seed should still be 7 and the dropdown should read FULL_LENGTH. That shows undo reverts only the last edit. The selection button indices (3, 5) depend on the scene's ordering, which probably needs a quick check against the actual UI.